The offline income calculation and the mission progress bar are cluttered with casts that seem to do nothing, which makes the arithmetic harder to read and review. Clean them up so the intent is clear, while computed values stay exactly the same.

In OfflineIncomeSystem the clamp casts `sValue.minOfflineMin * 60` and `sValue.maxOfflineMin * 60` to int. The reward scaling wraps each `offlineRewardRatio` element in an explicit BigInteger cast. I first check that `minOfflineMin`, `maxOfflineMin` and the ratio elements really are integer types. If they are, the int casts are no-ops, and the elements convert implicitly to BigInteger in a multiply or divide with a BigInteger. If `minOfflineMin` were a float, dropping the cast would switch `Mathf.Clamp` to the float overload and the int assignment would fail to compile. I keep the multiply-then-divide order, so integer division still rounds down and small incomes can still end up 0.

In SingleMissionCtrl, one float cast on the numerator is enough. `targetProgress` is promoted to float anyway, so the fill ratio is unchanged, including the non-finite result for a zero target. A test should pin the clamp example from the comment: min 5, max 120 minutes and 300 minutes away gives 7200 seconds. It should also pin the smaller of truck and bakery income scaled by the ratio, and a 3 of 10 fill of 0.3.